Two card behaviours lack test coverage. The Telekinesis instant should be playable during combat: dragged from the hand onto a troop slot in the reaction phase, it lets the player pick two troops, swaps their slots, and then goes to the trash. The Plasma Shotgun should still cancel a Gatherer's reveal after it has been trashed, reshuffled back and deployed again. Regressions in either would break real games without any test failing.

The ability tests already cover the Plasma Shotgun's first use. It is deployed, used in the reveal phase against a Gatherer, ends up in the trash, and the base HP is unchanged once the reaction phase is reached. What nothing checks is a card's second life. A trashed card that is reshuffled and drawn may carry leftover state, such as a used flag or a stale target, that stops its ability from firing again. I want the existing shotgun test to go on after the first blast. It should move to DEPLOY, shuffle the deck with `division.deck.Shuffle(true)` (probably folding the trash back in), and put the shotgun in the hand again. Then it deploys a Ranger and the shotgun to slot 1, spawns a fresh Gatherer, reaches REVEAL, uses the ability on it and asserts `gatherer.revealCanceled`. The new Gatherer has to be reassigned, because the old reference points at the first one.

For Telekinesis, nothing exercises playing an instant from the hand mid-combat. The test puts a Militia in slot 1 and a Med Bot in slot 2, with Telekinesis in the hand. It brings a Gatherer to the front in COMBAT_START and moves on to REACTION. Then it drags the card onto `Slot(1).view` and targets the Militia and the Med Bot in turn. After that, the two troops' containers should be swapped and the card should be in the trash.

Both tests finish with `NoErrors()` so that hidden engine exceptions also show up. No engine code should need to change unless these assertions fail. If they do, that failure is the bug to fix.